When an offline client syncs automatically, the server refreshes the user's offline data (offline OTP hashes, master recovery key, FIDO data) without checking any OTP. An auto-sync should count as a postponed authentication. The OTP the user used while offline should be verified like any other login, and the cached offline data should be refreshed only if that check succeeds.

Today `AuthenticateAndSyncNew` always calls `SynchronizeExact` first. After that, the `isAutoSync` flag decides two things. When it is set, the method skips `AuthenticateInternal` and builds an `AuthResult` with `Authenticated = false`. It then still calls `FillOfflineData`, because the condition is `authResult.Authenticated || isAutoSync`. So an automatic sync hands out fresh offline OTP hashes, the master recovery key and FIDO data with no credential check at all. The doc comment even says this outright. What I want instead is for the auto-sync path to behave like the interactive one: run `AuthenticateInternal` with the supplied `otp` and fill the offline data only when `Authenticated` is true.

The simplest way is to drop both `isAutoSync` branches rather than add a separate verification path just for auto-sync. That way a single code path decides whether cache data is returned. The doc comment needs rewording too. I'll keep `isAutoSync` in the signature so callers don't break, even though it no longer changes behaviour here. Whether it is still needed elsewhere is worth checking.

Two edge cases need a look. If an auto-sync client sends an empty or stale `otp`, it will now get a failed result and no refreshed data, so the client side probably needs checking to make sure it passes the OTP it used offline. Also, `SynchronizeExact` still runs before authentication, as it does today. Tests should pin down three cases: an auto-sync with a valid OTP returns offline data, an auto-sync with a bad OTP returns `Authenticated = false` and no offline data, and the non-auto-sync behaviour is unchanged.